The test joystick helper builds its device controller only inside the connect call. It also hard-codes one vendor/product ID pair and a static registry key path. Because of that, a view model that needs the controller cannot be created before connecting, the way the app creates device pages first. Tests also cannot simulate a second device type, such as a force-feedback stick with other IDs, without sharing registry keys. The helper should own its controller from construction, let tests choose vendor and product IDs, and expose per-instance key paths.

Right now TestJoystick.Connect builds a fresh JoystickDeviceController, establishes connections, reads and completes calibration, updates the model and returns the controller. Callers wrap that return value in a using block. The registry paths are static: TypeKeyPath is baked from the VendorId and ProductId constants, and AxesKeyPath hangs off it. Two problems follow. First, nothing that needs the controller, such as a force-feedback page view model, can be built before Connect. The real app creates pages and then connects, so tests can't mirror that order. Second, every TestJoystick maps to the same VID/PID registry key, so a force-feedback test can't run on a distinct device identity.

I'll build the controller in the constructor and expose it as a Controller property. Connect then becomes void and works on that instance. I'll add vendorId and productId constructor parameters that default to the existing constants. TypeKeyPath becomes an instance property computed from them, and AxesKeyPath an instance getter. I'm keeping the static constants because other tests may still use them.

In this calibration test file, the using on Connect's result goes away. I keep the bare braces so the body stays unchanged and call joystick.Connect inside them. The registry lookup switches to joystick.AxesKeyPath, and the re-read of calibration goes through joystick.Controller.RegistryController. The assertions themselves stay the same: the saved 100/450/950 values round-trip through the registry, and three axes remain. Other test files that used the returned controller or the static paths need the same edits. I should check that controller cleanup isn't lost now that nothing disposes it; the joystick's own Dispose probably needs a look.